In the producer-building upgrade button class, some names no longer say what they mean. The local flag that decides whether the button can be clicked is called `workStates`, but it is really "this building is not busy right now". The `SetBuilding` parameters are named as if only producer buildings are handled (`producerBuildingType`, `producerBuildingLevel`), though the method takes any `LevelBuilding` and a `LevelBuildingGrade`. Please rename these so the code reads correctly. Behaviour must not change.

The refresh method starts the flag `workStates` as true. It then looks up the entity for the current slot in `_levelBuildingsState.LevelBuildingsGameObjects`. If the entity has any one of `WaterPumpWorkStateData`, `CarRideStateData`, `PlaneFlightStateData` or `ProducerBuildingWorkStateData`, the flag becomes false. The button is interactable only when `_price <= _levelState.Money` and the flag is still true. So true means "idle", which is the opposite of what `workStates` suggests, and readers could easily misread the final condition. I'll call it `buildingIdle`, so the interactable line reads plainly: affordable and idle. I'm keeping the true-by-default shape and the if/else chain. Inverting the flag into something like `busy` would mean flipping every assignment and the final check too, which adds risk to a change that should be rename-only.

`SetBuilding` takes a `LevelBuilding` and a `LevelBuildingGrade`. Its parameter names, though, say "producer building type" and "level". Those names are narrower than the types, and "level" clashes with the level/`_levelState` idea used elsewhere. `building` and `grade` match the types and the fields they are compared with, `_selectedBuilding` and `_selectedBuildingGrade`. The body stays the same: fetch the price, and call `Show()` only when the building or grade differs from the stored one.

Both renames are local, one a variable and the other parameters. Callers probably pass the arguments by position, but I should check the project for named-argument calls to `SetBuilding` that would break. No logic changes. Any existing test should still pass: the button is disabled while any of the four work-state components is present or money is short, and `Show()` fires only when the selection changes.